When an HTTP request in the networking helper fails with an error status, the error response the exception carries is not always closed. Its pooled connection stays held until garbage collection, and repeated failed update checks or posts can exhaust the connection pool. Every failed request should release its connection, callers should not each have to remember to do it, and the exception should still reach them.

Right now `Get` and the JSON post call `GetResponse` directly. When the server answers with an error status, `GetResponse` throws a `WebException` whose `Response` is still open. The reachability probe closes it in its own catch, and two update-check catch blocks in another file close it by hand too. Any other caller probably forgets, and each unclosed response keeps its connection out of the pool. The fix belongs in one spot: a small wrapper that calls `GetResponse`, closes `ex.Response` if it is non-null on a `WebException`, and rethrows. The same exception object moves on, so callers still see the status and message, and `e.Message` in the update logs does not change.

With that in place, the probe can just return whether `ex.Response != null`, and the manual `Close` calls in the update code can go. Closing twice would be harmless, but it is noise. Timeouts and DNS failures carry no response, so the null check covers them. Other catch sites that close responses still need a look. A test should force an error status repeatedly, more times than the connection limit, and check that later requests do not stall and that the probe still reports reachability.